A local variable in the data-loading code is misspelled as datLastChnagedOn. It holds the parsed LastChangedOn value for each record read from the database. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour should not change.

While reading each row, the loader starts the variable at Convert.ToDateTime(null). It overwrites that with the parsed LastChangedOn column only when the column's string form is non-empty. The value is then passed as a constructor argument right after LastChangedBy. The variable is spelled datLastChnagedOn, which does not match the column name or datCreatedOn beside it. That makes searching for "LastChangedOn" miss it. Nothing is broken at runtime. It is a readability fault only.

I'll rename it to datLastChangedOn at the declaration, the conditional assignment and the argument. The empty-string check, the default value and the argument position all stay as they are, so the fallback for empty values is unaffected. It is a local, so no callers elsewhere depend on the name. The compiler catches any use I miss. No new test is needed beyond confirming it builds and that existing loading behaviour still holds. I'm doing a similar clarity rename of intBatch in GetYrPrefix alongside this.